On machines without Visual Studio 7.1, the metadata test fixture cannot even start. Looking up the Compact Framework mscorlib path needs a registry key that isn't there, so initialisation throws and every test in the fixture fails. Without that key, only the Compact Framework test should fail, and the rest of the fixture should run and report normally.

Right now the initialisation opens the SOFTWARE\Microsoft\VisualStudio\7.1 key under Registry.LocalMachine and calls GetValue("InstallDir") on it directly. When the key is missing, OpenSubKey returns null and that call throws a NullReferenceException. The existing comment says this fails the whole fixture. I'll wrap the DirectoryInfo construction and the CFCOR_PATH assignment in a null check on vsKey, so CFCOR_PATH simply stays null. I don't want to invent a fallback path or skip the fixture. A guessed location could point at the wrong mscorlib, and leaving the field null lets the one test that depends on it fail in a visible way. I'll update the comment to match.

There is a knock-on effect. The method near the top already has a catch whose body is just "ok" for an expected exception. With a possibly null path, probably CFCOR_PATH, whatever it calls can now throw ArgumentNullException. I'll add a matching catch so that case is tolerated the same way, but I still need to check which path reaches that code. A test run without the registry key should show that only the Compact Framework test fails and the other tests in the fixture still run.